The atlas-building helpers in BlockSettingsHolder are confusing to read. The method that copies a horizontal run of pixels is named as if it were about columns, a save call wraps a plain path literal in a pointless string.Format, and a lambda parameter has an unclear name. Please tidy these up so that the names match what the code does. Behaviour must stay exactly the same.

The atlas code pads each sprite by copying its edge pixels outward. It copies the first and last columns with CopyPixelColumn, then copies the top and bottom rows, reaching from x1 - 1 to x1 + width so the corners are filled from the columns just written. The row helper is called CopyRowColumn, which hides that it works on a row and sits badly next to CopyPixelColumn. I'm renaming it CopyPixelRow so the pair read as twins. Its signature and loop over x from x1 to x2 inclusive stay as they are. I also need to update both of its call sites and check the project for any other callers of the old name.

The SaveAsPng call passes string.Format over a literal with no placeholders. That is just the literal, so I'm passing the string directly. The output path stays the same. In LoadTokFrameIndexes, the lambda parameter nonRealIndex is really the frame number that goes into the "{0}-{1}" name lookup, so frameNumber says what it is. The Enumerable.Range bounds are unchanged. Since nothing behavioural moves, the existing atlas output is the thing to pin down: padding rows, padding columns and corners should be identical to before, and the frame index arrays should come out the same.